The FailProcess view model files, along with many other source files across the solution, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules and adds noise to reviews. The unused imports should be cleaned out without changing any behaviour.

This file in CYVIVO.MES.FailProcess.ViewModels imports a long list of namespaces. Several look unused by the body: Domain.Services, Domain.EventBus.Events, the Tech.BillTypes/Documents/Numbering set, Defects, Core.Users, Warehouses.Services, MES.Products, Core.ViewModels, Domain.Commands and Domain.Commands.Validators. They are probably left over from copying the file from another view model. Its sibling file in the same namespace has the same stale set, and the same kind of leftovers show up in PQC, QMS, WMS, Alert and other modules, so I'm doing one cleanup pass rather than fixing files one at a time.

I will keep every namespace whose types the file still uses: Items, Core, Warehouses, DataAuth, WorkOrders, WIP, System.Reflection and the ObjectModel, Query and ManagedProperty group. I am not reordering or merging what stays. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches a missing type, but a lost extension could silently bind to a different overload, so that case still needs a look. The test is that the solution builds with no new errors and the existing tests still pass.